Projects can only be loaded by going through File > Open and picking a file in the dialog. Other places in the app that already know which .pxproj to open have no way to load it with the same behaviour, including the same error message and the same handling of a JSON-null file. Separately, renaming a saved project writes a reduced file holding only the media list, clips and markers, so extra timelines and the active timeline are lost after reopening. Renamed projects should keep everything a normal save keeps, and loading should work from any entry point.

Today the whole load sequence lives inside the File > Open handler, wrapped in the `if (openDialog.ShowDialog() == true)` block. The sequence reads the file, deserializes it to `ProjectData`, and stops quietly on JSON null. It resolves media paths against the file's location and only then clears the undo, redo and media lists. It rebuilds the media library, loads timelines, and falls back to a single "Timeline 01" built from the top-level Clips and Markers when there is no Timelines list. It sets the project path and name from the file name, shows a status message and pushes the first undo state. Any failure becomes a "Failed to load project" message box. Because all of this reads `openDialog.FileName`, nothing else can reuse it.

I'm moving that body into a public method on the view that takes a file name. The Open handler then just shows the dialog and passes the chosen path along. Every reference to `openDialog.FileName` becomes the parameter. The ordering stays exactly as it is: `ResolveAllMediaPaths` still runs before `MediaPaths` is copied, and nothing is cleared until parsing has succeeded, so a bad file still leaves the open project intact. The try/catch moves with the body, so callers get the same error dialog without wrapping the call themselves. I'd rather have one path than copy the logic to a second caller, because the comments encode ordering rules that a duplicate would drift away from.

The second problem is in rename-and-save. After `File.Move` it builds a `ProjectData` by hand with only `MediaPaths`, `Clips` from `GetClips()` and `Markers` from `GetMarkers()`. It never sets `Timelines` or `ActiveTimelineName`. When that file is opened again, the load sees no Timelines list and takes the fallback branch, so the result is a single "Timeline 01" built from whatever `GetClips()` returned. Any other timelines are gone. The hand-built object also stores media paths as they are in memory, with no regard for the new file location.

The fix is to build the data through `BuildProjectDataForSave`, passing the new `_currentProjectPath`. I still need to confirm that it already fills in timelines, the active timeline name and media paths the way the regular save does. Taking the target path probably lets it write media paths relative to where the file ends up. Passing the post-move path matters: the earlier one would point at a file that no longer exists. The surrounding behaviour stays as it is. The file is still moved first, `_currentProjectPath` is updated, the JSON is written, and the status message names the new file.

Edge cases: a JSON-null file still does nothing and shows nothing, whichever caller triggered the load. A missing or unreadable path handed to the new method goes to the same catch as a dialog choice. When `TimelineTool?.InnerTimelineControl` is null, timelines are skipped but the name, status and undo state are still set, as before. Other callers, such as anything that opens a project passed in from outside the dialog, should be wired to the new method. I need to check where those are.

Tests should pin down a few things. A project with two timelines and a non-default active timeline must survive rename-and-reopen with both timelines and the right active one. Loading through the new method should give the same project name, path and single undo state as loading through the dialog. A malformed file must leave the current media list and undo history untouched, and a file containing null must change nothing.